Every filing this code builds carries the same declaration timestamp in its header, 2013-03-11 15:51:09, no matter when it is actually produced. The header's filing date should show the moment the filing is generated, so each submission is dated correctly.

After the loop that copies annex fields into glywwl, the code sets a group of header values on glywwl.tjfsxx.sbbHeadAffix: sbfsDm, zsxmDm, pzzlDm, lsbBz and sbrq. Most of these really are constant codes. sbrq, though, is the filing timestamp, and it is hard-coded to "20130311155109", which is probably a leftover from testing. It should be computed from the current clock, in the same fourteen-digit yyyyMMddHHmmss layout, so whatever reads it can still parse it. The comment that calls all of these values "fixed" also needs rewording, because sbrq no longer is.

I'm using DateTime.Now, not UtcNow, because the literal looks like local time. It is still worth checking whether the receiver expects a particular time zone. The format string should use HH for 24-hour time and MM for month, not mm. A test should check that sbrq is fourteen digits and falls within the time the call ran, and that the other header codes are unchanged.